The code is moving from the VALRANO namespace to DEEPEX2014, and this reports file still opens and imports VALRANO. Its SubReport part would then sit in a different namespace from the other Reports parts. It needs to build as one DEEPEX2014 class with unchanged report output.

This file imports VALRANO and declares Reports.SubReport inside Namespace VALRANO. That part also declares SECTION_TITLE_LEFT, SECTION_TEXT_HEIGHT, SECTION_TITLE_FONT and SECTION_TEXT_FONT. Other parts are being moved to DEEPEX2014 too, including the one holding TABLE_TITLE_FONT and the FRM_Diagrams and ConcreteSection parts. If I leave this file in VALRANO, its SubReport becomes a separate class, and the per-strut subreport builder here loses access to members in the DEEPEX2014 parts. So I switch both the namespace and the import to DEEPEX2014. I drop the section layout constants and shared fonts from this part, probably because they are declared once in another SubReport part. Once everything is in one namespace, a second copy would likely collide. I still need to confirm where that single declaration lives.

Any reference that is fully qualified with VALRANO, including string-based or designer references, still needs a search. The shared fonts must still be assigned before any subreport uses them. A build should succeed with exactly one declaration of each member. A generated strut report should keep the same title position, text height and fonts.